The Centaurus spectrometer device classes no longer compile against the current shared CALREFEN libraries. Several references in the device setup and measurement code stop resolving. These include the multiplexer name appendix and re-linking, the array reversal helper, and a local variable in the factory reference export. The profile classes that load the built-in reflection certificate files fail the same way. The driver needs to build again with exactly the same runtime behaviour: the same multiplexer names, addresses, channels and links, the same spectrum ordering, and the same exported temporary files. Nothing functional should change.

Today the revolver setup takes the object returned by `DriverComposableFactory.CreateRevolverMultiplexer` and sets `GenericNameAppendix` directly on it. It also calls `ReplaceLink(muxSpareFrame, muxFrame)` on it when the OSS motor re-links the spare revolver onto the standard frame. Those member accesses no longer bind. Probably the multiplexer type now implements those `IComposable` members explicitly, or it exposes them ambiguously through more than one interface. Reaching them through a cast to `IComposable` is the smallest fix and keeps the same underlying object and call. Everything else stays as it is: the appendix strings (" Reference D0"/" Reference D6", " Tilt mirror D0"/" Tilt mirror D5"), the addresses chosen by `flags.HasOssMotor`, the `DefaultChannels` setup and `Index = 2`. I prefer the cast to changing the factory's return type, because the factory is shared and other callers may depend on its current signature.

The spectrum ordering code calls `CALREFEN.Common.Extensions.ArrayExtensions.Reverse(yArrays)`. The helper appears to live under `CALREFEN.Common.Utility` now, so I point the fully qualified call there. The condition stays the same: reverse when `inverted` matches `mod.ReversedOrder`, meaning both are true or both are false. I keep the call fully qualified instead of adding a using directive. The file already qualifies names this way, and a using directive could pull other extension methods into scope and change which overload binds.

In the factory bypass export, the local `fileName` inside the `NamedByteData.HasData(factoryBypass?.ReferenceData)` block now clashes with a name in an enclosing scope. That is probably a `fileName` declared further out in the same method, which C# rejects. I rename the inner one to `hwRefFileName`. The path it builds is unchanged: the temp directory plus "SN", the device serial, "_", the module serial and " HwRef.dat". The save, the `files.Add`, and the dark and MaxRefInt extraction stay the same. The outer variable must keep its meaning, so the rename must not touch it.

The sibling profile device classes use `Common.Utility.ResourceHelper.ExtractFile(...)` as a partially qualified name. Inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices`, the compiler tries a closer `Common` namespace first. That probably means some `CALREFEN.Driver...Common` now exists and shadows `CALREFEN.Common`. Writing `CALREFEN.Common.Utility.ResourceHelper` avoids that, and each call still extracts the same file name ("RFB Sapphire 5mm.dat" or "RFB Petri dish.dat"). I still need to look for any other partially qualified `Common.` references in the project that hit the same shadowing.

One edge case is the OSS path, where both revolvers use address 1 and the spare is re-linked. The cast must apply to the same instance that is later added to `multiplexerList`, which it does because the cast creates no copy. The other edge case is `factoryBypass` being null. The `?.` inside `HasData` still guards that, so renaming the variable doesn't change the null handling.

Tests should pin the behaviour that must not move. For both values of `HasOssMotor`, the standard and spare multiplexers should have the expected appendix, address and default channels, and with OSS the spare should be linked to `muxFrame` with Index 2. The y-array order should be checked for all four combinations of `inverted` and `ReversedOrder`. The exported HwRef file should land at the expected temp path and appear in `files`. Each profile should still load its certificate resource.